The form's fields that hold the loaded trade history carry meaningless names like RowsList, RowValues, SavedLeft and SavedTop, so readers cannot tell which field holds deals, orders or the period bounds. They need names that say what each holds, so the history loading and report code can be followed and maintained.

When a history load completes and its RequestId still matches Owner.ColumnCount, the callback stores Rows in RowsList, Metadata in RowValues and Loader.Cursor in SavedLeft. It then calls ShowPortfolio, RefreshTransactions and RebuildChartRows. ShowHistory later passes RowsList, RowValues, SavedTop and SavedLeft to TradeReportForm. The names say nothing about the contents. I am renaming them by meaning: HistoryDeals, HistoryOrders, HistoryFrom and HistoryTo. The cursor lands in the last constructor argument, so it is the end bound. I am keeping the stale-request guard and the call order as they are. This is a rename only, and the behaviour stays the same.

The rename reaches further than this callback. The constructor that initialises the deals list, ShowHistory, and RebuildChartRows, which loops over the deals, all need updating. I am also taking the chance to rename other unclear members on the same form: Layout becomes TradeReportWindow, ZList becomes HistoryChartRows, DockRight becomes ExposureGrid, Mode becomes VariableEditor, and the tool item and key lists get names too. The screenshot scenario code refers to these members and has to change with them. Any other files that reference them still need a check. A build catches any missed reference. A test should confirm that a completed load still fills the report window with the same deals, orders and period as before, and that a stale request still leaves the form untouched.